In the new-item dialog, choosing Exit Edit on an item that has never been saved does not simply drop it. Cancelling should discard the unsaved item and close the dialog without showing any further message, because there is no stored item to return to.

Today the cancel-edit command treats every item alike. After its cleanup it creates a fresh ItemDataMgr to drop the cached edit state, then refreshes the stored target revision to the server tip. A new item has no stored version, so that reload has nothing to fall back on and probably ends in an error message or a dialog left in a useless state. My fix is a branch for ComponentMode.NEW_MODE, placed before the fresh manager is created. It switches the form to OPEN_READONLY_MODE and closes it through BeginInvoke, then returns. I defer the close so it runs after the command handler finishes, instead of disposing the form from inside its own command. Leaving NEW_MODE first probably keeps the closing path from treating the dropped item as unsaved work and prompting again. That still needs a look.

The test opens a new-item dialog and types a title into m_txtItemTitle. It posts the ExitEdit click with PostOnUi, because the click opens a confirmation, and accepts it with OK. It then waits for the form to be disposed and checks that no visible MessageBoxForm remains.